When a four-channel audio card control is set up before its device is assigned, pushing the panel settings to the card only applies the first channel correctly. After that first write, the other panels show what the device reports instead of what the user chose. Every channel panel, plus the filter combos and the monaural box, should reach the device as configured.

Today InitChSettingsOnDevice calls SetUsercontrolSettingsOnDevice for channels 0 through 3. That method writes IEPE mode and the high-pass filter for one channel, then calls RefreshUsercontrolsWithDeviceSettings. The refresh overwrites all four panels, and probably the combos and the mono box, with the device's current state. So when channel 1 is sent, its checkboxes already hold the device's old values, and only channel 0's choices get through. The doc comment even treats this as intended, so it needs rewriting too.

I'll split the write into a helper that has no refresh. SetUsercontrolSettingsOnDevice keeps its write-then-refresh behaviour for other callers. InitChSettingsOnDevice calls the helper for all four channels, sends the DF response combo and the monaural setting, and then refreshes once at the end. Refreshing once mirrors back what the device accepted without clobbering pending input. A test should set each panel's IEPE box to the opposite of the device's current state, assign the device, call InitChSettingsOnDevice, and assert that all four channels' IEPE flags in GetAudioADCStatus match.